The vehicle registration navigation arguments and the registration type enum are being moved into the shared Common app library, where the policy navigation args and validators also now live, so that every app opens the add and edit vehicle registration pages with one definition. The fleet view model still points at the old app-local location and at policy namespaces it no longer needs. It has to build against the shared types, with the add and edit vehicle flows behaving exactly as they do today.

Today the fleet view model builds its RegisterVehicleArgs with NavigationArgs.RegistrationType.AddFromFleet and NavigationArgs.RegistrationType.EditFromVehicle. Because the file sits in Belvabex.ToolboxTouch.App.Core.ViewModels, that partial name resolves to the app's own NavigationArgs namespace. RegisterVehicleArgs is now defined in Belvabex.Common.App.Core.ViewModels.NavigationArgs, and its constructor takes a RegistrationType from the same shared place. The old qualified name would either fail to resolve or name a different enum. So I reference RegistrationType unqualified and let it come from the shared namespace. Re-qualifying each use with the full Common path would also work, but it is noisy. I still need to check that a using for Belvabex.Common.App.Core.ViewModels.NavigationArgs reaches this file, and that no app-local RegistrationType is left to make the name ambiguous. I also drop the usings for Belvabex.Common.App.Core.Policy and Belvabex.Common.App.Core.ViewModels.InspectionPolicy, because the reorganisation probably leaves this file needing nothing from them. The build will confirm that.

Behaviour must not shift. The add path still passes AddFromFleet and Fleet.Id and leaves the other constructor parameters at their defaults. The edit path still passes EditFromVehicle, the two zeros, selectedVehicle.Id, selectedVehicle.Number and false, so IsExistingVehicle stays false and FromYardCheckId stays null. After each navigation, LoadVehicles is awaited as before. A test should pin these argument values for both the add and the edit commands.